The spawnAllies class works, but its local variables have names that say nothing: item, array, vector3, num, num2, num3, collider2D, spriteRenderer, and a local called man of type man. Several shadow or echo their type names. This makes the spawn-marker placement, the grid drawing, the hover picking and the scene-name handling hard to read and easy to misread when someone changes them. Locals should carry names that say what they hold, with no change at all to behaviour, inspector fields, public methods or what players see during preparation.

This class places ally spawn markers around its own transform and draws a dotted placement grid. It lets the player drag and hover markers, records the visited scene, and spawns allies either from defaults or from the save. The logic reads fine once understood, but the local names hide what each value is. In marker setup the offset table is called array and the computed position vector3. The linecast result is raycastHit2D. The grid loops use num and num2 for the lattice coordinates and num3 for the distance check. The hover loop tracks the best distance in num and the cursor distance in magnitude. In places a local has the same name as its type: man man, unit unit, partyMenuChar partyMenuChar. C# allows it, but it makes every later line ambiguous to a reader.

The need is readability only, so I rename locals and leave every field, method signature and control-flow path exactly as they are. In the child-hiding loop, the foreach variable item is copied into transform and never used again, so I drop the copy and name the loop variable child. The offsets table becomes offsets. The candidate position becomes spot and the linecast result wallHit. The rest of the renames follow the same idea: x and y for the grid, then blipPos, distance, obstacle and blip. In the hover loop the names are nearest, fromCentre and distance. Others are sceneName, missing for the generated default party member, menuChar, ally for spawned units, and party in SpawnFromSave.

I also fold the Scene activeScene temporary into one expression, SceneManager.GetActiveScene().name, assigned to sceneName. That is the same call the code already makes again further down when it stores the level call string, so nothing new is introduced. The "Peaceful" stripping stays the same, and so does the write to fgm.currentlyVisiting.

I considered a deeper cleanup. One example is the duplicated i < spawns.Length check in the hover loop's condition, and another is the inverted guards like if (!(distance > 64.2f)) and if (!(obstacle != null)). I'm leaving those alone on purpose. Rewriting conditions is where a rename turns into a behaviour change. Keeping the edit to identifiers means it can be reviewed line by line against the old logic. The existing comments explaining the 4-unit pull-back and the 8-unit pick radius stay where they are, and they now read better next to names like wallHit and nearest.

The edge cases are about scope, not behaviour. Each new name must not collide with a field or another local in the same method. The grid already has a field-level gridBlips, and blip is distinct from it. The hover loop already has a local mp and a field hl, and nearest and distance don't clash. In the static SpawnAlly, the local ally must not shadow the method's own parameters, and it doesn't. The i % offsets.Length wraparound for parties over 13 is untouched.

Nothing outside this class should need to change, since no member names move. Tests can pin this down as a pure refactor. For a given centre and obstacle layout, marker positions and initialSpot values must be identical to before, including the pulled-back position when a wall lies in the way. The grid blip count and positions should be unchanged. Hover selection should pick the same nearest marker within 8 units. fgm.currentlyVisiting should still have "Peaceful" stripped.